The in-game pause menu has no automated tests, so regressions can go unnoticed: its Back, Retry, Map and TitleScreen buttons, the scene loads after the fade, arrow-key selection, and blocking of clicks on the level underneath. Tests need an easy way to find and press a button on whichever pop-up is showing.

The shared test scene helpers can build a level and click at a world point, but nothing finds a button on a pop-up. Pause-menu tests would have to dig through every ButtonNav by hand, and pop-ups reuse names such as "Back". So I am adding a lookup that takes a path like "Back" or "MultiBall/Buy". It keeps only active buttons and checks that "/parent/name" ends with "/" plus the path, so the parent name settles which "Back" is meant. A second helper clicks that button and then waits 120 frames so the menus finish sliding. The retry test clicks without that wait, because it has to check the time scale and the LevelManager before the fade ends.

Menus slide in real time while the game is paused, so a pure menu scene needs the CustomTime prefab and a camera placed in front of the pop-ups at z -100. I am adding a MenuScene helper for the map's pop-ups. The tests should check visibility, the time scale, that the level gets no clicks through the menu, the scene loaded after the fade (LevelSelect when Retry is pressed with zero lives), and arrow and Return navigation.